The property entity has renamed its external integration code fields from the "Rezolve" suffix to "Solrovo", so the update path in PropriedadeService no longer compiles against it. The service needs to keep saving the producer, property, union and technician codes from the incoming request, without breaking existing API clients.

In the property update in PropriedadeService, each field of the loaded propriedade is copied from the request. Four of those assignments target CodProdutorRezolve, CodPropriedadeRezolve, CodSindicatoRezolve and CodTecnicoRezolve. The entity now exposes these as CodProdutorSolrovo, CodPropriedadeSolrovo, CodSindicatoSolrovo and CodTecnicoSolrovo, so the old names no longer resolve. The fix is to point these four assignments at the Solrovo properties. I leave the request-side names (request.CodProdutorRezolve and the rest) as they are. Renaming the request DTO too would change the public contract, and clients sending the Rezolve fields would quietly stop populating them.

The other property assignments, such as CodProdComercializacao, CodRegional and CodUF, stay unchanged. I still need to check the create path, any mapping to response DTOs, queries that read these columns, and the database mapping or migration for the renamed columns, and update each one the same way. A test should update a property with all four codes set and assert that each reaches its matching Solrovo field and is persisted, with no pair swapped.